The helper-flag registry that decides which Java helper classes get emitted has misleading names. The internal check called validFlag sounds as if it asks whether a flag is known or allowed. It actually answers whether that helper is currently switched on. The private dictionary is named as though it held keys, when it holds the full helper entries. Both names invite misuse by anyone reading or extending the converter. I want names that state what these members are and do, with no change at all to which helper classes are produced or when flags are cleared.

The static class keeps a dictionary from HelperFlagWhich to HelperFlagContents. Each value bundles a class name, a file name, the class text, an on/off state and the last built output. The static constructor creates the dictionary and fills it through initializeHelperFlags. turnOn switches an entry on if it exists. turnAllFlagsOff clears every entry. appendActiveHelperFilesToOutput concatenates the text of every active helper into a string and then switches each one off. The list-building property does the same for separate files but leaves the flags on. The final property reports whether any flag is on.

The problem is naming, not behaviour. The field _helperFlagKeys reads as "the keys of the flags", yet most uses index into it and work with the HelperFlagContents value. That value is the part that matters. validFlag returns true only when the entry exists and its flagIsOn is set. A reader seeing validFlag(x) at a call site would reasonably take it to mean "is x a recognised flag". They could then be confused when the check returns false for a recognised flag that is simply not switched on. Renaming the field to _helperEntries and the method to isFlagOn makes both names match what the code does.

I could keep validFlag and add isFlagOn as a second name that forwards to it, or mark the old one obsolete. That only makes sense for a public API with outside consumers. validFlag is internal, so a plain rename is cleaner than carrying two names for one check. The field is private, so renaming it touches only this class. I'm leaving turnOn, turnAllFlagsOff and the rest alone. Their names already describe what they do, and widening the rename would add churn without clarifying anything.

The method body must keep its exact logic. The ContainsKey guard must still come before the indexer, so asking about a flag with no entry returns false instead of throwing. This mirrors turnOn, which silently ignores unknown flags. The RefObjectInterface entry keeps its empty strings. The ArrayHelper entry keeps its empty class text, with ArrayHelper.ClassText still substituted when output is built. All of this is only a rename of the receiver, and the rename must be complete: every reference to the old field in this class has to move, or the file won't compile.

Any caller of validFlag elsewhere in the project would break under the new name. I still need to search the whole solution for it. If such a call exists, that file has to be updated to isFlagOn in the same change. If the search finds none, the rename is self-contained. Either way the compiler will flag any leftover reference, because the member is internal and is resolved at build time.

Tests should pin down that behaviour is unchanged. isFlagOn should be false for every flag after turnAllFlagsOff, true after turnOn for a registered flag, and false for a value with no registered entry. After appendActiveHelperFilesToOutput, the text should contain each active helper's comment header and class text, and every flag should be off again. Building the separate-file list should leave the flags on, and each item's output should end with CRLF. The ArrayHelper entry should take its text from ArrayHelper.ClassText. One test should also check that turning on RefObjectInterface yields one block per entry in RefObjectInterface.interfaceTexts.